The bonus bar keeps its own list of fruit thresholds (50, 100, 150, 200), separate from the reward page's bonusThresholds. When someone tunes the page's thresholds, the bar's notches and full point drift out of sync. The bar should always follow the page's values.

Today UIBonusBar has a public thresholds array with hard-coded defaults. The doc comment already says these should match UIRewardPageWeb.bonusThresholds, but nothing enforces that. Anyone can edit one in the inspector and forget the other, and then notch placement and fill would disagree with the rewards actually granted. I'd rather not keep two copies in sync by hand. A validation check would still leave two copies. So the bar should read the page's array directly in its setup, using GetComponentInParent<UIRewardPageWeb>(), next to where it finds the Fill child.

The field becomes protected, so it no longer shows in the inspector, and I'll reword the comment. This assumes the bar always sits under a UIRewardPageWeb. If it doesn't, the lookup returns null and setup throws, which at least fails loudly. Any prefab or scene that set the bar's thresholds by hand loses that override, so those probably need a look. A test should check that the bar's notches and the full point come from the page's bonusThresholds.